Exchange migration breaks in several ways. Mailbox creation works only for domains ending in ".com": the LDAP path and user principal name are wrong for any other suffix or for multi-part domains. New accounts are not created as normal user accounts. Migrated calendars get no calendar-type folders. Mail can land in the wrong folder when its folder already exists. HTML messages lose their formatting. Failed mail items skew the migrated-mail count. Contact email addresses end up in the free/busy field. Each of these should be fixed so migrated mailboxes match their source.

Today the constructor strips ".com" from m_strDomainName. The mailbox-creation code then adds the suffix back by hand: the LDAP path ends in a fixed ",DC=com" and userPrincipalName gets ".com" appended. That only works for a two-label .com domain. For something like "corp.example.org" the Replace does nothing, so the DN becomes "DC=corp.example.org,DC=com", which is malformed. I'll keep the domain name intact and build the DN by turning every dot into ",DC=". The UPN then simply becomes mailbox@domain. The LDAP server portion of the path was already using m_strDomainName, and with the stripping gone it now gets the full DNS name, which is more sensible. I still need to check whether anything else in the file relies on the stripped form.

The account is created with userAccountControl set to 32. That value is only the "password not required" bit, without the normal-account bit, so I'll set 544, which keeps the password-not-required flag and marks the object as a normal user account. A test against a directory should confirm the account is usable and carries both flags.

For mail, the loop walks objMailTable.Rows in physical order, ignoring whatever sort is configured on the DefaultView. I'll iterate objMailTable.Select("", DefaultView.Sort) so rows arrive grouped the way the view intends. The bigger problem is folder targeting. When a folder name is seen for the first time, the code creates it and presumably points m_objDestFolder at it. When the name is already in m_objFolderList, nothing updates m_objDestFolder, so the message goes to whatever folder was used last. I'll add an else branch: if m_objDestFolder is null or its Name differs from the row's folder name, reset it and call getExistingFolderInstance on IPMRootFolder with the mail item type. Comparing the Name avoids a folder lookup for every row when consecutive rows share a folder, which is also why sorting matters. One edge case is duplicate folder names in different parents, since Name alone cannot tell them apart. That was already ambiguous and is out of scope here.

For the calendar branch, when objCalenderTable is not null, I'll call createCalenderTypeFolders before counting. Probably that routine already exists in this class and was just never called on this path; I need to confirm it does what the name says and tolerates folders that already exist.

Smaller fixes: in the "HTML" case of createMailItem, assigning the markup to Body shows the raw tags as text. Setting HTMLBody keeps the formatting. In the catch block of createMailItem I'll increment m_iEmptyMailCnt. The final count is rows minus empties, so a failed item would otherwise be reported as migrated. In the contact code, the InternetAddress column is written to InternetFreeBusyAddress, which is the wrong property. Email1Address is the contact's actual email field.

Tests should cover: a non-.com and a three-label domain producing the right DN and UPN; mail rows for an existing folder landing in that folder even when another folder was used in between; HTML bodies round-tripping as HTML; a forced createMailItem failure lowering the reported mail count by one; and contact email appearing as Email1Address.